The hotel availability plugin no longer builds against the updated travel data model. The hotel availability enum values are renamed, GetHotelDescriptionCategories now returns a result object instead of keywords, and some namespaces the plugin imports are no longer needed. The plugin must compile and behave as before.

In this file the check for an unavailable hotel compares property.Availability with Fenvato.TravelData.HotelAvailability.NotAvailable. That member no longer exists in the travel data model. Its replacement is PropertyIsNotAvailable, alongside PropertyIsAvailable and PropertyIsAvailableOnRequest. I'm doing a straight rename, so the logic around it stays as it is: the same rate check (MinimumRate <= 0), the same null and count guard on hotelResponse.ErrorMessages against countproptoose, and messages still consumed in order, one per unavailable hotel with no rate. I'm also dropping the AirTicket and Cryptic usings, which this file probably doesn't need.

The same rename applies to the line view code that maps a status to the "A" and "O" codes. The description screens need a change too: they wrap the new categories result's Keywords with AsReadOnly. A test should pin down the status-to-code mapping so that a future enum rename can't quietly change what gets displayed.